When a chest is chosen again from its cell in the treasure page and then opened, its opening sound plays more than once. The sound should play exactly once per opening, however the player got to the chest.

Each time the opening effect starts, ShowEffect adds HandleEvent to the Event of TreasurePage.openedIcon.AnimationState, and it also adds AnimationState_Complete. TreasurePage also hooks HandleEvent when it sets the chest's skin, which is what happens when the player taps a chest's cell. After that tap, HandleEvent is probably subscribed twice when ShowEffect runs, so the animation's sound event fires twice. Unhooking HandleEvent just before hooking it in ShowEffect is the smallest fix. In C#, -= does nothing when the handler is not attached, so the plain path is unchanged. It also leaves alone whatever TreasurePage needs its own hook for, rather than pulling that hook out.

A single -= only removes one copy. If the skin is set several times, extra copies might remain, and I should check that. AnimationState_Complete also stacks on every call and still needs a look. The test already opens, claims, then reopens. It should now tap Cell0/_btnTreasure before the second _btnOpen, and assert that the played clip count rises by exactly one.